The customer orders page behaves badly when it is opened more than once. Each time it appears, the completed, receiving and shipping tabs collect every order again on top of what they already show, so orders are listed twice or more. Loading can also crash outright in three cases: the order fetch returns nothing, a product has no images, or an order has no status entries yet. Each appearance of the page should show every order exactly once, in the right tab. Missing images or statuses should not break the page.

Right now `LoadCustomerOrdersAsync` replaces `CustomerOrders` with a new collection built from `data`, then walks it and adds each order to `CompletedOrders`, `ReceivingOrders` or `ShippingOrders`. Those three lists are never emptied, so every reload appends the same orders again. On top of that, `new ObservableCollection<CustomerOrder>(data)` throws if the service returns null. `MediaContents.FirstOrDefault().Content` throws for a product without media. `CustomerOrderStatuses.LastOrDefault().OrderStatus` throws for an order with no statuses.

I'll clear the three category lists at the start of each load and keep the same collection instances. Reassigning them would also work, but clearing keeps any existing bindings pointed at the same objects. A null `data` becomes an empty sequence, so a failed fetch just shows empty tabs. For the image I'll use `?.Content`. Concatenating null onto `App.AzureFrontendUrl` yields just the base URL rather than an exception, which is acceptable for now. For the status checks, `?.` makes the comparison false against both COMPLETED and SHIPPED, so an order with no status falls through to shipping. That seems the sensible place for an order nothing has happened to yet.

The account view model has the same null dereferences on media and last status, so I'll apply the same guards there. A product with no media then gets a null `TempField`, and a status-less order counts as shipping. Tests should call `LoadCustomerOrdersAsync` a second time and check that each tab still holds exactly one order. They should also clear one product's media and assert its `TempField` is null while the rest of the list still loads.